The "start with system" setting shows the wrong state. The setter writes a "Goujianwu" value under the machine Run key, but the getter checks for a subkey of that name. Enabling the setting never reads back as on, and disabling it may not remove the entry. Both directions should use the same Run value.

Right now the StartWithSystem getter asks RegistryHelper.HasRegistry about the Run path and "Goujianwu". From the existing comment, that looks for a subkey, while the true branch of the setter writes a value through SetRegistryData. So after enabling, the getter most likely still reports false. The false branch calls RegistryHelper.DeleteRegistry, which probably has the same subkey idea and leaves the value in place. I'd rather not change those helpers, because other callers may depend on their subkey behaviour. So I'll work with the Run key here directly. The getter opens it read-only and checks that GetValue("Goujianwu") isn't null. The delete branch opens it writable and calls DeleteValue with throwOnMissingValue set to false.

If the key is missing, OpenSubKey returns null, so both paths need null-conditional access. Disabling when the value is already absent should be a quiet no-op. Both keys sit in using blocks so the handles are released. The write still goes through SetRegistryData, and I should check that it really writes a named value. A test should set true, read true, set false, read false, and set false twice without throwing.